The button kinds for marketing message sections are named EmailButton, ReviewAppButton, OpenUrlButton and UpgradeAppButton. These names describe a control, not the action the user takes. The enum is being renamed to action-oriented names: EmailUs, ReviewApp, NavigateToUrl and ViewUpgrades. The marketing settings view model still uses the old members, so it has to follow the rename to keep compiling. Behavior must not change: each button still opens email, review, URL or upgrade flow exactly as it does now.

The view model builds a list of MessageSection entries. The first carries an email button and the second a review button. When a section's button is tapped, it switches on section.ButtonType. ReviewAppButton calls DisplayReviewApp. EmailButton opens the native email composer with a ticket id made from the first 8 characters of the user id, upper-cased. OpenUrlButton navigates to section.Url. UpgradeAppButton checks MainViewModel.PurchasedAllAvailableProducts before opening purchases. The ButtonTypeEnum members are being renamed to describe intent rather than the widget, so every reference here needs the matching new member.

I only rename the enum members and keep every branch body unchanged. A string-mapping layer or aliases would leave two sets of names alive. One thing does change: the analytics dictionary records section.ButtonType.ToString(). After the rename the reported value becomes "EmailUs" rather than "EmailButton", and so on. Dashboards or reports keyed on the old strings probably need a look. I accept that shift instead of hard-coding the old names.

Other places that reference the enum still need checking: views, converters, other view models, and any serialized or persisted section data that stores names instead of numeric values. If persisted data stores names, that data would break on parse. I should also confirm that the underlying numeric values keep their order. A test should build a section for each button type and assert that the right service call happens. It should also check that the analytics value equals the new member name.